At the top account level, experience earned after a battle is thrown away instead of being added to the stored total. Separately, the check for whether an account-level reward was already claimed confuses levels that share a prefix, such as level 1 and level 10. Both should behave correctly.

The level-up loop in GameManager works on a running total, `result`. It exits with a bare `break` when the current `Data_AccountLevelRow` is missing or has `m_AccountEXP == 0`, and also when there is no row for the next level. Neither exit writes `result` back to `accountExp`, so the exp gained is lost. On top of that, `m_AccountEXP` is subtracted before the next-level check, so the top level would keep a reduced value even if I stored it. I am moving the subtraction after the `nextRow` check and assigning `accountExp = result` on both early exits. A capped account then keeps its full total and stays at its level. A test should start at level 30 with 99990 exp and, after a battle worth 70, expect level 30 and 99990 + 70.

`HaveAccountReward` checks `Contains("/" + lv)`, so a claimed "/10" also reads as level 1 being claimed. I will append "/" to `AccountRewradData` and search for "/lv/". That matches whole entries whether or not the stored string already ends in a slash. The code that writes this string still needs a look to confirm it uses the same "/"-separated format.